When the face-recognition library call fails, FaceDetector rebuilds the library by deleting the dictionary file first, so every enrolled face is silently lost. Removing the dictionary also leaves the detector with no working library instance. The library should come back on the same dictionary after a failure, and clearing the dictionary should leave a usable, empty detector. A test should cover both.

Today ReConstructor calls RemoveDictionary, which terminates the library and deletes the dictionary file. Any failed wGetAllRegistrations therefore wipes all enrolled faces. RemoveDictionary itself leaves _frInstance null until something re-initializes it, which is probably why InitRegists builds a new FaceDetector. I'm changing ReConstructor to only Dispose and re-initialize on the same _initParameter. RemoveDictionary will re-create and initialize the library in its finally block, so callers no longer need a fresh detector. The InitRegists line that builds one can then go. A failed call still returns with regs empty, so RegistFaceIds is empty while RegistFaceCount reads the file again.

The regression test lives in another test class. It needs this class's helpers, W/H, TwoFaces, Image, Crop and Parameter, so I'm widening them from private to internal instead of copying them. The test enrolls one face through a raw wFaceRecognition and builds a FaceDetector on that file. It forces a failure by terminating the instance it gets via reflection, then checks that RegistFaceIds is empty but RegistFaceCount is still 1. After RemoveDictionary it checks that the file is gone and the count is 0.